Every purchase method in the shop controller (the colour unlocks, the two jump upgrades, gold, luckygold, space and mx) takes the item's cost as a parameter named `pride`. That looks like a typo for "price". It makes the methods harder to read, and it is confusing in the inspector and in IDE hints when wiring the Buy buttons. The parameter should clearly describe the amount being charged. Purchases must behave exactly as they do now: deduct the cost, persist and display the new balance, and mark the item owned.

Each shop purchase method has the same body. It subtracts the argument from `coin`, writes `coin` to PlayerPrefs, sets `cointext.text` from the stored value, and then sets the item's own PlayerPrefs key to 1. This covers colorblue, colorgreen, colororange, colorpurple, colorNice, colorNfire, jump1, jump2, gold, luckygold, space and mx. The argument is the item's cost, but every one of these methods calls it `pride`. The doc comments above the methods talk about paying and buying, and in the gold example about buying gold with 60 coins. So the intent is plainly a price, and the name is a misspelling that has been copied into every method.

The fix is to rename that parameter to `price` in all twelve methods and update its single use in each body. Nothing else in the bodies changes. The order stays as the summary comment describes: pay, save, show, then mark owned. The comment about FixedUpdate picking up the flag stays accurate.

The repeated bodies suggest a larger refactor: fold them into one helper that takes the price and the PlayerPrefs key. I am not doing that here. These public methods are almost certainly the targets of Buy button OnClick handlers set up in the editor, and those bindings refer to the methods by name and signature. Merging or renaming the methods would mean re-wiring buttons in scenes, which is a riskier, separate change. A parameter rename keeps every method name and every `int` signature the same. Unity's persistent listeners store the method name and argument type, not the parameter name. So the existing bindings and their configured prices should carry over unchanged, though I will open the shop scene to confirm the buttons still show their methods and values.

The one way a parameter rename can break a caller in C# is a named argument, such as a call written as `gold(pride: 50)`. Any script calling these methods that way would stop compiling. I will search the project for `pride:` before finishing. The compiler would flag it anyway, so the risk is a build error, not a silent change in behaviour. Reflection or SendMessage calls go by method name, so the rename does not affect them.

The PlayerPrefs keys ("coin" and each item's flag key) must stay exactly as they are, because saved games already depend on them. The rename touches none of them. The same goes for `coin` and `cointext`. The rename also leaves the coin arithmetic alone: it still subtracts whatever value the button passes, with no rounding or clamping added.

A test should pin down that behaviour is identical before and after. Pick a method such as colorblue, start with a known coin value, and call it with a price. The test then checks four things: the field drops by exactly that amount, PlayerPrefs "coin" holds the new value, `cointext.text` shows it, and the "colorblue" key reads 1. The gold example from the comment makes a good concrete case: starting from 60 and paying 50 should leave 10. Running one such test per method, or a parameterised one over all twelve, would also catch a slip where one body still refers to the old name.